The embedded C# plug-in source in the measurement host tests is written in old-style accessor and method bodies (for example `{ get { return null; } }` and `{ return true; }`). The test file also builds the measurement objects by repeating the same long reflection expression. The sibling plug-in test sources are being modernised at the same time. This file should match them and read more briefly, and the test behaviour must stay exactly the same.

The `Measurer` class inside the source string implements `IPlugIn` and `ILDM`. `PrimaryForm`, `Initialize` and `RemoveMeasurement` are all single-expression members written with full braces and `return`. I'll turn those three into expression-bodied members. That fits the other plug-in test sources that are moving to the same style. `AddMeasurement` has two statements, so it keeps its block body. I'm leaving `GetSupportedMeasurements` as it is to keep the edit small. Expression bodies need a newer language version from whatever compiles this string at test time. That is probably the same compiler the sibling sources rely on, but I'll make sure they all share the same compile path.

In the test body, `Activator.CreateInstance(host.Type("Measurer").Assembly.GetType(...))` appears twice, once for "Period" and once for "Unmarked". I'll pull it into a local `Func<string, object> make` lambda declared inside the `try`, so the clipboard saved beforehand is still restored by the existing handling. I chose a lambda over a helper method because it keeps the `host` capture local and needs no new member in the test class. Behaviour is unchanged: `host.Type("Measurer")` is simply evaluated each time `make` runs, as before. There is no new assertion to write. The existing checks on `Added.Count` and on the return values of `Module1.enq`, `enw`, `enu` and `enp` should pass exactly as they do now.